The Set_Appserver method on the remote service interface and its proxy takes two parameters named valueA and valueB, and the matching private fields use the same vague names. Callers cannot tell which argument is the host and which is the port without reading the wrapper. The parameters and stored fields should say what they hold, with no change in behaviour.

Right now RemoteServiceProxy.Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB, then builds the channel with new ServiceWrapper<IRemoteServiceWcf>(valueA, valueB). InicializaServer later replays the call with the saved fields before it logs in again. The order these values go to ServiceWrapper tells me the first is the host and the second is the port. I should confirm that against the ServiceWrapper constructor before I commit to the names. Nothing is wrong at runtime; the only problem is that the names hide meaning at the COM-visible interface and inside the class.

I'm only renaming: valueA becomes host and valueB becomes port, in IRemoteService, in the proxy method and in the fields, which become g_host and g_port. I'm keeping both as String rather than making the port numeric. That would change the COM contract that callers of the Guid-tagged interface depend on, and ServiceWrapper probably expects strings anyway. The parameter order stays the same, and COM binds by position, so existing clients should be unaffected. Named-argument callers in C#, if any, would still need checking. A test should confirm that after Set_Appserver, and after the re-login path in InicializaServer, the channel is built with the same host and port in the same order as before.